The tree-node view models in the item picker name their foreach loop variables with odd numeric suffixes, such as microphone1, metadata1, hardware1 and cameraGroup1. The suffixes carry no meaning, make the code harder to read, and in the recursive group constructors they blur which item is the parent and which is the child. I'd like these loops to use plain, descriptive names, with "subgroup" for the nested-group loops, so the tree-building code reads clearly. Behaviour must stay exactly as it is.

In this file, the hardware node constructor walks the microphone, metadata, input event, output and speaker folders of the hardware, and the recording-server constructor walks its hardware folder. Every loop variable except camera carries a trailing "1": microphone1, metadata1, inputEvent1, output1, speaker1, hardware1. Each one only feeds an AddChild call that builds the matching child view model. The camera loop just above already uses the plain name camera, so the suffixes are inconsistent even inside this one constructor. Probably the suffix was added once to avoid a clash with a parameter name and then copied to the other loops. In the recording-server constructor, the parameter is recordingServer, not hardware, so hardware is free to use there.

The fix is to drop the suffix. In the recursive group view models in the other files the plain name would clash with the constructor parameter, for example cameraGroup inside CameraGroupTreeNodeViewModel. There I use "subgroup", which names the role of the child as well as avoiding the clash. It also reads better next to the comments about recursion building the whole tree. I'm not restructuring the loops or adding a shared helper. This is naming only, and each loop's body and order stay as they are.

The edge case is shadowing. C# rejects a local that reuses an enclosing parameter or local name, so any clash would fail to compile rather than change behaviour quietly. A build is the main check. An existing or new test should confirm that a hardware node still produces its children in the same order: cameras, microphones, metadata, input events, outputs, then speakers.